The public `LockData.LatestATCmdresult` property has a lowercase "r". That breaks the PascalCase used by its sibling members and by the `ATCmdResult` type itself, so it looks like a typo in the card API. It should be spelled consistently before more callers come to depend on the odd name.

`LockData` holds the lock state together with `ErrorCode` and the last AT command result. That result is exposed through `LatestATCmdresult`, backed by `myLatestATCmdresult`, and has an internal setter. The property and the field both have a lowercase "r". Everything else around them reads `ATCmdResult`, so the name is an inconsistency. I am renaming it outright rather than keeping an obsolete alias. The setter is internal, so only callers inside the assembly can write to it. The getter is public, though, so any outside readers still need a look.

I rename the backing field as well, to keep the pair aligned. Every reference has to follow. `AgentLock.QueryParser` assigns `myLockData.LatestATCmdresult = cmd.Result`. While I am in that file, I also tidy the oddly named `myFacilityLockD` constructor parameter to `facilityLockData`. After that, a solution-wide search for "ATCmdresult" should come back empty. Behaviour does not change. The only check needed is that the build succeeds and that QueryParser still records the result.